The numeric textbox filter leaves stray characters behind and sometimes deletes valid ones. When a character is removed, later checks read the wrong character. Pasting "ab12" or "1--2" should leave only digits, with a minus kept only at the start.

At present the loop takes a snapshot `c` of `Nmtextbox.Text` and walks `i` up to the current text length. It tests `c[i]` and then calls `Remove(i, 1)` on the live text. After the first removal, every later character in the live text moves left by one, but `c` does not change. So index `i` in the snapshot and index `i` in the live text no longer point to the same character. A bad character that follows another is skipped, and the code can remove a good digit instead. `count` also counts snapshot positions, so the "minus only first" rule is judged against the wrong position.

I want to read `p` from the current text and step `i` back after each removal, so the character that moves into slot `i` gets checked. `count` then becomes `i + 1`, the position in the current text. A removal at index 0 leaves `i` at -1, which returns to 0 on the next pass. The two checks never both fire for one character, because the first one excludes 45. `c` is no longer read. Setting `Text` inside the handler probably raises the event again, which is worth checking. Tests should cover "ab12" → "12", "1-2" → "12", "-12" unchanged, and "--1" → "-1".